The in-game grimoire only knows the game's native spells, so players holding one of the mod's staffs open the book and find nothing about the spells that staff casts. The grimoire should get pages for the mod's spells, each giving the spell's localized name, its incantation and its charge details. When the player holds a mod staff, the grimoire should open at that staff's section, so the spells can be found without guessing.

Only a test is changing here, so I am pinning down behavior that the grimoire integration must provide, and I still need to look at how BookController and GrimoireController build pages from their _pageData list. The test sets that field by reflection to a single native BookPageData whose LeftPagePrefab is an inactive TextMeshProUGUI object. That gives the mod a template it can probably clone for its own pages instead of building UI from scratch. Then it spawns a Frost staff through NetworkWandRegistry, puts it in the player's right hand through PawnPropInteractions, and calls Initialize and CheckForWandPage. With one native section in place, the expected section index is 1, which means the mod's pages are appended after the native ones and the held staff's section is found by lookup, not hardcoded.

The test then calls OpenPage on that section and reads every TMP_Text named "ExpandedPageText". For the Frost staff it expects a page that starts with the bold Russian name Стазис, a blank line, the incantation NIVA STASIS, another blank line, and that ends with the charge line "Заряды: 1, один за 15 с". It also expects a second page for Каток with NIVA RINK, so every spell of the staff gets its own page. Checking only the start and end of the Стазис page, and only the start of the Каток page, leaves the description text free to change.